Each test class in the web test suite declares its own copies of the seeded fixture GUIDs (course, student, instructor, module, test). Those copies can drift apart, and the same seed ID shows up under different names across files. The seed IDs should be defined once and used the same way in every test class. In the questions tests, the create test also asserts an exact sequence order, which is brittle.

The questions tests keep a private TestId constant for the seeded test. Other classes repeat the same "f0000000-…-0001" value, and also the course, module and student IDs, sometimes as bare literals. TestApp already knows the seeded data, so it is the natural single home for these IDs as shared constants. Each test class then imports them with a `using static Web.Tests.TestApp` directive, and the local constant can be dropped. I keep the question-specific IDs (TrueFalseId, MultipleChoiceId, MatchingId) local, because only this class uses them.

While tidying the create-question test, I'm dropping the check that sequenceOrder equals 5. It depends on how many questions happen to be seeded, and the test is really about creation, the redirect and the details page. References to TestId have to resolve to the shared constant with the same value. Other classes (PrecompiledViews, StudentArea, Ai) need the same import and rename.